In the battle fever mode component, the private boolean that records whether the panel depth offset has already been applied is called m_bFlag0. The name says nothing about its purpose. It should be renamed so that PlayStart and the setup code are self-explanatory and later edits don't risk applying the depth shift twice.

At present, m_bFlag0 is set to true right after the setup code calls ChangePanel(true), and there is a comment explaining that this stops PlayStart from adding the offset a second time. PlayStart calls ChangePanel(true) only when the flag is false, and then sets the flag to true. So the flag's only job is to guard against shifting the depth twice, and probably m_add_bg_depth is what gets applied. The name m_bFlag0 hides that, and the next reader only finds out from the comment. I'm renaming it to m_bDepthShifted, which reads correctly inside the existing condition.

This is a rename only. The declaration and every read and write change together, and the logic, comment and ordering stay as they are. The field is private, but I still need to check for reflection or serialization that refers to the old name. It has no SerializeField attribute, so prefab data probably isn't involved. Behaviour doesn't change, so calling PlayStart after setup should still apply the depth offset exactly once.